The weapon-swap input code uses local names that do not say what they hold. "newSve", "fromSve" and "toSve" mix the new selection with the animation positions, and the "Sve" suffix means nothing to a reader. This makes the selection and animation-direction logic harder to follow and easier to break. The names should say what each value is: the newly chosen selection, and the start and end positions used for the animation step. The swap behaviour itself must stay exactly the same.

The method reads Next and Previous from PadFire buttons or the D-pad, then falls back to the number-row and numpad keys. It stores the outcome in newSve. int.MinValue there means nothing was pressed, -1 means All, and a value of 0 or more is a weapon index. When something was pressed and choices is not empty, it maps both the old and the new selection onto a position. All (a negative value) becomes choices.Count, so All sits after the last weapon. The direction is forced to +1 or -1 for pad presses and otherwise comes from the sign of the difference. The logic is fine. Only the names are the problem: the "Sve" suffix is unclear, and it blurs the selection value, which can be -1, with the position value, which is never negative.

I rename newSve to newSelected to match the selected field it is assigned to. I rename fromSve and toSve to fromPos and toPos, because they are positions on the animation strip, not selections. I keep the two separate roles rather than folding the position mapping into selected, because the mapping is needed only for the direction. This sits alongside similar renames of vague locals elsewhere (num, spawner, the settings copies).

Every use in the method has to move together, including the assignment just before the break inside the number-key loop. A test should pin down that behaviour does not change. Next from All should step to weapon 0 with a direction of +1. A number key beyond choices.Count should select All. A press with no weapons should do nothing. Re-picking the current weapon should show the popup but not count as changed.